A document that lives in an outside archive currently behaves as if this system managed its retention, digital signatures, revisions and keyword links, even though the archive owns all of those. That means retention checks, signature lookups, revision creation and keyword-based linking can give misleading answers or attempt local writes for data that is not here. Such documents should report that they have no local retention, signatures or revisions. Any attempt to sign, link by keyword or add revisions should be clearly refused, so nothing is half-written or silently ignored.

This class already overrides parts of the document behaviour for outside archives, for example clearing `_keywords` and keeping its own `_logKeywordChanges` backing for `LogKeywordChanges`. The retention, signature, revision and keyword-link members are probably still inherited from the base `Document`, which assumes local tables for retention state, signature records and revisions. For an archived document those calls either hit data that does not exist or report something the archive would contradict. I want to override each of them here rather than put archive checks into the base class, because the subclass is where the rest of the outside-archive differences already live.

I split the members into two groups. Read-style queries get neutral answers. `GetDispositionDate` returns `DateTime.MaxValue`. `HasRetentionExpired` and `CheckRetentionExclusion` return false, and `GetRetentionSource` returns `RetentionSource.None`. Signature lookups return null or an empty `DigitalSignatureList`, so callers that iterate keep working. The retention mutators already return bool, so returning false lets callers treat it as an ordinary "not done". The other mutators have no such channel: `UpdateDigitalSignature`, `LinkDocumentByKeyword`, `AddRevision` and `CreateRevision` throw `NotSupportedException` with a clear message. Returning a fake revision would be worse, because a caller would then go on to write file content against it.

Two members need care. `RefreshRevisions` only resets `_revisions` to null, since a refresh is harmless. `DeleteKeywordsByType` does nothing, because the archive maps index values to document types itself. Silently doing nothing there is intended, but I should check the callers, probably the document-type reindexing path, to confirm they don't rely on the deletion. Tests should cover the neutral values for each query, the false returns from the retention mutators, the exceptions from the other mutators, and that changing the document type does not throw.